When seismic provisions are turned on, the 10th ASD load combination gives correct dead-load and seismic factors only under ASCE 7-05. For any other combinations code it silently sets both to zero, so the seismic combination drops out of the results. The overstrength-based factors, 1.0 + 0.105·Sds on dead load and 0.525·Ω0·ρ on seismic load, should apply whatever combinations code is selected. That way engineers are not handed an unconservative, empty combination.

Today, for combination 10 in the ASD service factors, when SeismicProvisions is "n" I read D and E from textBox_10D and textBox_10E. Otherwise I branch on CombinationsCode. Only "ASCE 7-05" gets serviceFactors[9, 0] = 1.0 + 0.105 * Sds and serviceFactors[9, 5] = 0.525 * OmegaZero * Rho. Every other code falls through to 0 for both. With seismic provisions on and a newer code selected, row 10 loses its dead and seismic terms. The L, Lr, S and W entries still come from their text boxes either way.

The fix is to drop the CombinationsCode check and apply the formulas whenever seismic provisions are active. Adding per-code branches would just repeat the same expressions, since the factors are what I want for each code. I keep the "n" path unchanged so manual entry still works. Before settling this, I should check whether any supported code really needs different coefficients for this row. I also want to see whether neighbouring rows, starting with 11D right below, carry the same ASCE 7-05-only pattern and need the same treatment. That is probably so, but it needs a look.

A test should set SeismicProvisions to something other than "n", pick a code other than "ASCE 7-05", and give known Sds, OmegaZero and Rho. It should then assert that serviceFactors[9, 0] equals 1 + 0.105·Sds and serviceFactors[9, 5] equals 0.525·Ω0·ρ. It should also check that ASCE 7-05 gives the same values and that the "n" case still reads the text boxes, with an empty box giving 0.